Managed code has no way to create a new FSMTransition today. The only constructor wraps a pointer to a native object that already exists. A mod that wants to add transitions to a FiniteStateMachine at runtime has to go through reflection or hand-written IL2CPP calls. We want to build an FSMTransition from managed code with a FiniteStateMachine and an FSMIdentifier, with the native constructor running so the object is set up exactly as the game would set it up. Native exceptions thrown during construction should reach the caller as managed exceptions.

Right now FSMTransition only has the IntPtr constructor. It hands the pointer to the Il2CppSystem.Object base and nothing else. The static constructor looks up method infos for DoOnEnter, DoOnLeave, SerialiseRuntimeToJSON and DoUpdate, but not for the native .ctor. So from managed code I can wrap a transition the game already made, but I have no way to make one.

The plan is to look up the native .ctor by name, with the signature System.Void taking Lorsalio.FiniteStateMachine and Lorsalio.FSMIdentifier, and store it in a new static readonly method-info field. Then I add a managed constructor that takes the same two arguments. It chains to the pointer constructor using il2cpp_object_new on the class pointer, so the wrapper and the native object are tied together from the start. After that it calls the native .ctor through il2cpp_runtime_invoke on that object. I call the method info directly, not through il2cpp_object_get_virtual_method like the other members do, because constructors never dispatch virtually. Just allocating with il2cpp_object_new would not be enough, since none of the fields the native constructor sets would be filled in.

The main point to get right is how the arguments are passed. The FSMIdentifier goes in by value, so the args array needs the unboxed data pointer from il2cpp_object_unbox, not the boxed object. That means I use Il2CppObjectBaseToPtrNotNull on it, so a null identifier fails in managed code instead of being unboxed from a null pointer. The FiniteStateMachine is a reference, so it goes through Il2CppObjectBaseToPtr, and null is allowed there. Whether the native side accepts a null FSM still needs a look. The exception pointer goes to RaiseExceptionIfNecessary.

Other bindings are being adjusted alongside this one, but this class needs nothing outside itself. A test should build a transition from a real FSM and identifier, then check that the object wraps a non-zero pointer and that its identifier matches the one passed in. That check catches a boxed pointer being passed by mistake. It should also check that a null identifier throws on the managed side.